The core view models still pass `ScreenKey` enum values straight to `Navigator.NavigateTo`. The navigator now identifies screens by integer key, so the agents list, my policies and FFF report commands need to call it in that form. Navigation from these menu entries must keep working.

Today the three relay commands, `_navigatetToMyAgentsCommmand`, `_navigatetToMyPoliciesCommmand` and `_navigatetToFFFReportCommmand`, call `Navigator.NavigateTo(ScreenKey.X, bool)` with the enum directly. Elsewhere in the core view models calls already take the form `Navigator.NavigateTo((int)ScreenKey.MyDocumentList)`. The agent policy and quote detail views are being moved to that form too. So the navigator is probably keyed by `int`, likely so it can live in a layer that does not know about `ScreenKey`. The enum-typed calls then no longer match. I could add an enum overload to the navigator instead. But an explicit `(int)` cast at each call site matches what the rest of the code does and keeps the navigator contract simple.

The boolean second argument stays as it is: `true` for the agent list and `false` for policies and the FFF report. Only the key's type changes. Any other remaining enum-typed `NavigateTo` calls in the project still need a look. A test should check that each command sends the navigator the integer value of its own `ScreenKey` along with the same flag as before.